The top of this file in the WriterApp namespace carries a long block of "Win"-prefixed using aliases for framework types such as Boolean, String, Form and Registry. They add clutter and make the header harder to read. Remove this noise while keeping the file compiling and behaving the same.

The file already imports System.Text, System.Security.Cryptography, Microsoft.Win32 and System.Windows.Forms, and then declares a long list of aliases such as WinBool, WinString, WinForm, WinRegistry and WinStringBuilder. Each points at a global:: framework type. These aliases duplicate what the normal imports and C# keywords already give. Why the prefix exists is unclear. Dropping the whole block is the simplest way to clean up the header. Renaming the aliases would only keep the indirection.

The risk is that code elsewhere in this file still refers to an alias like WinInt or WinColor. I need to search the whole file for every Win-prefixed name first. Each one I find I replace with its keyword or plain type name. Some targets, like System.Drawing, System.Diagnostics, System and Microsoft.Win32.Registry, may need their namespaces imported or fully qualified if they are not already. Since using aliases are file-scoped, other files can't depend on them. A clean build plus a quick launch of the forms is the check. No behaviour should change.